The connection-test command calls ViMessageBox.ShowDialog with the parameter names text and caption. The dialog API now names those parameters message and title, so these calls no longer compile. The command should build again and keep showing its connection-test results and errors to the user.

The method checks PermitedDBConnections. If the list is empty, it shows a "No database connections are currently permitted." dialog and returns. Otherwise it builds a report in a StringBuilder and shows that. In the catch block it logs through ViLog.AddException and shows a generic error. All three ViMessageBox.ShowDialog calls pass named arguments text: and caption:. ShowDialog now probably takes message and title, so named arguments with the old names no longer resolve.

I could switch to positional arguments, but that depends on the parameter order and breaks quietly if it changes. I'll keep named arguments and rename them to message: and title:, leaving the strings and "Connection Test" as they are. The other ShowDialog callers in the solution still need a search for text:/caption:. A quick manual check, or a test if the dialog can be faked, should confirm that all three paths still show the right message and title.